When an ASCII alarm log contains a ",,LogInterval: 600" style line between ordinary alarm lines, the interval line isn't handled properly as its own entry. It should come through as a separate entry that writes back out exactly as read, so alarm logs round-trip.

The alarm entry parser recognises the LogInterval line. It sets LogDate to uint.MaxValue and stores the result of Logs.LogHelpers.LogIntervalFromString(line) in altype. That branch never sets ret, though, so the value reported back as consumed for the line is probably wrong. The outer reader then likely doesn't move past the line the way it does for normal tab-delimited alarms. Setting ret to line.Length + 1 in that branch counts the line plus its newline terminator, so parsing continues at the next alarm line. I'm assuming the +1 is the newline convention the tab-delimited path also uses; I should check that.

The test builds an alarm file with an ASCII header, a Sag line, the interval line, and a Power Failure line. It loads the file through RxSite.CreateFileFromASCII<AlarmEntry> and asserts exactly three entries. It also asserts that the middle entry's ToASCII() returns ",,LogInterval: 600" unchanged, which pins both the entry count and the serialisation of interval entries.